When the server supplies no RunArguments for an update, the auto-updater launches msiexec with only "REINSTALLMODE=voums REINSTALL=ALL /qb". That names no package, so the downloaded MSI is never installed. The default should install the downloaded file from the temp folder as a full reinstall with basic UI, so updates work without server-side arguments.

The update launcher starts with a default argument string and replaces it wholesale with _updateAvailable.RunArguments when the server sends a non-blank value. It then swaps %FILEPATH% for _downloadedFilename before launching msiexec.exe. The default never contains %FILEPATH% and has no /i switch, so the replacement does nothing. msiexec gets reinstall properties with no package, and the update silently fails to apply. Server arguments that include the placeholder already work, which is why this probably went unnoticed.

The fix is to put the /i switch and a quoted "%FILEPATH%" into the default string. The existing Replace then inserts the temp-folder path, and the quotes cover paths containing spaces. I'm not adding any separate path handling, because the substitution mechanism is already there. Server-supplied arguments still replace the default entirely, so they keep their current behaviour: without the placeholder they get no path. I'll reword both comments to say this. A test should check that with empty RunArguments the logged command contains /i followed by the quoted downloaded filename.